The global map's island generator cannot be fully set up from the scene. Its island-positions container is neither serialized nor assigned there, so the setup that sizes the island buttons from it fails unless something else fills it in first. Code that builds islands and routes also needs the generator to answer several questions it cannot answer today: where the island at a map point stands, what a fresh island model and island kind look like, how far apart consecutive islands are, and which marker layer a marker type uses. Without these, islands and player paths cannot be produced reliably.

Today the generator keeps `_payerAnchors`, `_enemyAnchors` and `_onMapObjects` as serialized fields, but `_islandPositions` is a plain private field. The initializer that builds `_mapPoints` does `new UIMapButton[_islandPositions.transform.childCount]`, and a comment there says the field is not serialized and not assigned in this file. That line, and every other use of the field, depends on something setting it first. `InitializeIslands` then registers anchor points with `MapPointType.Player` and `MapPointType.Enemy`.

The simplest fix is to serialize `_islandPositions` like its sibling anchor containers, so it gets wired in the scene and the island-button array has a real child count. I prefer this to looking the object up by name at runtime because it matches how the anchors are already handled. It also lets a test reach the same container and add child transforms to it.

The island-creation code calls `_mapIslandGenerator.CreateModel()` and now sets `Index`, `Enemies`, `Containers` and `Position` on the result, so the generator needs a factory. It returns a plain `Island`-typed model with empty enemy, container and trash lists, so later code never meets null lists. I also need a lookup from a map point (x, y) to an island position. It takes the nearest child of `_islandPositions`, compared on world x and z against x and y, so a route snaps to the islands. If the container has no children, it returns the point itself as (x, 0, y) instead of throwing. For the spacing between islands I want a random heading times a distance between `IslandsFabric.MAX_DISTANCE / 2` and `MAX_DISTANCE`, so that constant must exist on `IslandsFabric`. For a new island's kind I pick an integer `Random.Range` from 0 up to, but not including, `(int)IslandTypes.Tutorial`. That only stays ordinary while every ordinary kind is numbered below `Tutorial`, which I should confirm in the enum. The marker layer index is just the marker type cast to int, which assumes the layers are ordered by type. That is worth checking in the scene.

Other pieces move with this. `MapPointType` probably gets `PlayerAnchor` and `EnemyAnchor` in place of `Player` and `Enemy`, so `InitializeIslands` must use the new names, and every other use of the old ones needs a look. `IslandModel` has to expose the renamed fields the island factory now sets, and `IslandsSystem` gains the enemy and region helpers that factory relies on.

A test should load the game scene and reach `_islandPositions` through the path finder's generator. It adds islands at (0,0,0) and (30,0,40) and asks to swim to map point (29, 41). It should pin down three things: the nearest island is chosen, the path starts at the player's point, and halfway along the route lies exactly midway between the two islands, at (15,0,20). An empty container should give back the point unchanged.